The attachment type enum in BrareNia.Attachment stops at the beam type. The app's doorways, L windows, bay windows, corner bay windows and narrow casement windows have no value there, so these attachments cannot be classified, saved or read back. Each needs its own type value.

Today the attachment type enum ends at Beam = 9, and Beam is followed only by a blank line. The doorway, the L window, the bay window, the corner bay window and the narrow casement window have no member, so anything that places or saves these objects has nothing to record them as. Values follow declaration order and are saved by name. Given that, I append the new members after Beam with explicit values 10 through 14. I do not slot them in near the existing window entries, because that would shift numbers that other code may rely on. For the same reason I keep the odd casing of windowNarrowPingKaiChuangHu as it is, since the name itself becomes what is saved.

Other code probably switches on this enum, for example factories, serializers or UI lists, and those places still need a look to handle the new cases. A test should check that each new member survives a save and reload by name, and that Beam and the earlier values keep their numbers.